The toaster controller subscribes to and unsubscribes from FriendService callbacks in a hard-to-read way. For each callback it copies the service into a numbered local (friendService, friendService2, and so on), then calls Delegate.Combine or Delegate.Remove with an explicit cast and a hand-built Action wrapper. This makes it hard to see which handlers are attached, and easy to get a type or pairing wrong when adding one. The wiring should read as plain event subscription. It should match the other friend-related controllers being tidied the same way, and its runtime behaviour should stay exactly as it is.

Right now the subscribe method and the unsubscribe method each start with the same check that GlobalServiceLocator.FriendService is non-null. Inside it, each one handles four callbacks: OnReceivedFriendRequests, OnAddPartyInvite, OnKickedFromParty and OnFriendChatMessage. For each callback it pulls the service into a fresh local and reassigns the field. The new value comes from Delegate.Combine or Delegate.Remove, cast back to the right Action type, wrapping the method in a new Action of the matching signature. The handlers are HandleOnReceivedFriendRequests, HandleOnAddPartyInvite, HandleOnKickedFromParty and HandleOnFriendChatMessage.

The += and -= operators on a delegate field compile to that same Combine/Remove-and-assign sequence. Method group conversion builds the Action for me. So I can write each line as GlobalServiceLocator.FriendService.X += Handler, and likewise with -=, and get the same behaviour. The local copies only existed to read the property once per statement. Reading the property again is fine because the null check just above already guards it, and nothing in between changes which service is registered. I'll keep the null guard in both methods. I won't turn these into C# events or add a helper: other code may assign the fields directly, so changing them to events would be a broader change than this cleanup, and a helper would hide the one-to-one pairing I want visible. The same rewrite is going into HeaderFriendsNotificationController and NotificationsListController, and the new FriendsListController uses += and -= from the start, so this file will match them.

Remove relies on delegate equality, and a fresh method-group delegate on the same instance and method compares equal, so unsubscribing still takes off exactly what was added. Once nothing here calls Delegate or Action by name, the using System directive may no longer be needed. The same is probably true for System.Collections.Generic, unless other code in the file still uses List. I'll check before trimming imports, and leave them if anything else relies on them.

A test should pin the symmetry of the two methods. After the subscribe path runs, firing each of the four callbacks on a stub FriendService should reach the matching handler once. After the unsubscribe path runs, none of them should reach it. Subscribing twice and then unsubscribing once should leave one invocation, as before.